The energy endpoint for the devices on "科技馆一楼" reports zero for any time slot that falls in an earlier month. Every day, month and year slot reads only the current month's data table. So on the first days of a month, the daily bars for the last days of the previous month are empty, and in the year view every month except the current one is zero. Each slot should report the consumption actually recorded in its own period, so the charts stay correct across month boundaries. The related lighting and air-conditioning endpoints need the same behaviour.

Right now the controller loads `device_info_list` once and takes `month = DateTime.Now.ToString("yyyyMM")` once. Every per-slot query then calls `bll.GetModelListDate("", month)` and filters by `DeviceId` and by the slot's window. In the day branches the window bounds are `DateTime` values. In the month and year branches they are strings that are parsed back with `Convert.ToDateTime`. The existing comment says it directly: every slot reads from the same yyyyMM value, even when the window lies in an earlier month. The data is split into one table per month, so a window in the previous month searches a table that has none of its rows. The sum stays at its starting value and the slot shows 0.

The fix is to choose the table from the window, not from the clock. I will use the window's start, `sdate`. It is a `DateTime` in the day branches, so `sdate.ToString("yyyyMM")` works there. In the string-bounded branches it becomes `Convert.ToDateTime(sdate).ToString("yyyyMM")`, matching how those branches already parse `sdate` for the filter. The sibling lighting and air-conditioning controllers have the same defect. They get the same treatment so the three endpoints agree. The "昨日" and "上月同日" comparison windows there need their own start (`sdate1`) to select their table, because a comparison window can sit in a different month than the current one.

I could instead keep `month` and also query the previous month's table, then combine the two. That only covers one month back. The year view reaches six months back, so it would still be wrong there. It would also double the reads for every slot. Choosing the table per window covers any depth, so I prefer it. After this the `month` variable is probably no longer read in this file. I will keep it with a corrected comment, so the comment no longer claims every slot shares one table, and check whether anything else uses it before deciding to drop it.

Edge cases. The filter is `EntireTime >= start && EntireTime < end`. A daily window runs from a midnight to the next midnight, and a monthly window from the 1st to the next 1st. In both, every matching row lies in the start's month, and the exclusive upper bound keeps the next month's first instant out. Hourly windows are only safe if they are aligned to the hour. I still need to look at how `sdate` is built in the day branch: a window that crosses month-end midnight without alignment would lose its tail. Parsing through `Convert.ToDateTime` relies on the current culture reading the yyyy-MM-dd HH:mm:ss strings correctly, as it already does for the filter. Before going back months, I also need to check what `GetModelListDate` does when a month's table does not exist. For example, data may not go back six months on a fresh install. It should return an empty list rather than throw.

This does not fix the cost of reloading a whole month table for every device in every slot. Caching per month would help, but that is a separate change, and I am leaving the query shape alone here.

A test should pin down three things. First, with a fixed "now" early in a month and rows seeded in the previous month's table, the day and month views must show non-zero totals for the slots in the previous month. Second, the year view must return each of its six months from their own tables. Third, a row at the first instant of a month must count toward that month and not the one before. The lighting comparison windows need the same check for a yesterday and a same-day-last-month that fall in the prior month.